The per-customer ticket test covers only BelraVio, DorveTra, SelsaVex and ZaldaNia. PritaNix and TorriRen are not exercised at all. The officer's path also stops at Complete and Sync, so nothing checks that a completed ticket can be reopened from the ticket list through Edit Ticket. That ticket is stored without a vehicle. When the run fails inside its separate domain, the failure arrives as an unhelpful cross-domain error. The test should cover these customers, cover reopening, and report failures readably.

Today CustomerWritesPrintsAndSyncsATicketInItsOwnModule runs each customer through CustomerRun.Run. Run belongs to CustomerRun, a MarshalByRefObject that executes in another AppDomain. The flow creates a ticket, adds a violation, prints when the customer allows it, completes, and then only asserts that manager.Summaries contains the citation with the defendant's name before syncing. I want PritaNix and TorriRen added as printing customers. ZaldaNia stays non-printing because its violations page has no Print button.

For Edit Ticket, I stop merely asserting that the summary exists and instead take the single matching summary. I then pass it to manager.BeginCreateModule and EndCreateModule, which is the same route the list's Edit Ticket probably takes. The resulting TicketModule must come back with no error and carry the violation entered earlier, OrdinanceId "545.151". The listed ticket is stored without a vehicle, and that is the case most likely to break on reload, so the test should pin it down. Using Single rather than Contains also catches duplicate summaries for one citation. I reuse the existing error variable for the reopen and then for the sync, so the sync assertions stay as they are.

Failures are the other concern. xunit's assertion exceptions probably aren't serializable across domains, so a failing Assert surfaces as a serialization problem and hides the real message. I'll move the body into a private RunInDomain. Run will wrap it and rethrow a plain Exception built from e.ToString(), which keeps the message and stack trace. A more specific exception type isn't worth it here. The existing handler that marks ExceptionHandler errors as handled stays inside the domain.